The supplier-return form (Povracaj_dobavljacu) has three faults. When a save fails and is rolled back, the header rows stay marked as saved in memory. A later save then silently skips them and loses data. Changing the document date or the due date before any return exists for the warehouse throws an exception. Saving a new item writes the dependent-costs value into the price-after-discount column. A failed save should leave everything pending so a retry writes it all. Date changes should be ignored when there is no document, and each item column should hold its own value.

Today the save method opens a transaction and runs AdapterPovracaja.Update on TabelaPovracaja, then AdapterStavkiPovracaja.Update on TabelaStavkiPovracaja, and commits. On an exception it logs the error, shows "Doslo je do greske pri snimanju!" and rolls back. Both adapters keep the default AcceptChangesDuringUpdate. Each row is therefore accepted as soon as its statement runs, before the commit. If the header write succeeds and an item write then throws, the rollback removes the header from the database while the DataTable already treats it as unchanged. The existing comment states this outright. The next save sends nothing for that header, and the items can end up pointing at a header that is not there.

My fix is to switch AcceptChangesDuringUpdate off on both adapters before the updates, call AcceptChanges on both tables only after trans.Commit, and switch the flag back on in the finally block. Restoring it in finally means any other code that uses these adapters keeps the old behaviour, whether the save succeeds or fails. I considered saving only a GetChanges copy and merging it back after the commit. That is heavier, and it complicates the bound BindingSources. Rejecting changes on failure is wrong, because it would throw away the user's edits. Accepting the changes only after the commit keeps the memory state in step with what the transaction actually did.

One edge case needs a look. A header insert that fetches a generated key writes it into the row even when the transaction is later rolled back. On a retry the row is still Added and is inserted again, which is right. The key and any item rows that copied it may still carry the stale value until the new insert refreshes it. I will check how the key is read back and passed on to the items.

The two date handlers, DatumFakture_ValueChanged and DatumValute_ValueChanged, cast PovezivanjePovracaja.Current to DataRowView without checking it. A comment on DatumFakture_ValueChanged even notes that, unlike the text handlers, it expects a current header row. When the warehouse has no return yet, Position is -1 and Current is null, so any date change crashes. I will add the same early return on Position == -1 that the text handlers use. With no document, there is nothing to mark as edited. The date handler in the Veleprodaja form has the same gap and gets the same guard.

In the insert command for items, the ?CenaSaRabatom parameter takes its source column from "ZavisniTroskovi". Every new item therefore stores its dependent costs as its price after discount. The fix is to map the parameter to "CenaSaRabatom". The same wrong mapping in the costing form gets the same fix.

The tests should pin down three things. First, opening the return form for a warehouse with no returns and changing the document date must not throw. Second, after setting ZavisniTroskovi on an item and saving, the stored CenaSaRabatom must stay null rather than taking the cost value. The costing test should check that CenaSaRabatom stays 0 there too. Third, a test worth adding forces the item write to fail after the header succeeds, then saves again and checks that both header and items reach the database.